The firmware export format enum names its S-record option after one file extension, ".s37", when it really stands for the S-Record format in general. The name should describe the format, not the extension, so the code says what it means. The export dialog must keep working, with the same ".s37" filter, "Contoso S-Record" label and radio button behaviour.

Right now the S-record radio button in this import/export control binds prefs.Format to Formats.S37. The save-dialog switch on Prefs.Format maps that value to the "s37" extension and the "Contoso S-Record" filter name. The comment near the switch warns that every Formats member needs a case there, or the export throws before the dialog opens. So if I rename the member in only one place, the build breaks, or worse, a value is left with no case at all. I'm renaming it to Formats.SRecord and updating both the Radio_Format_S37.Bind call and the switch case. The dialog extension and label stay as they are. The radio control's own name stays too, because that only means renaming XAML for no gain.

Outside this file, the rename probably touches the Formats declaration and whatever exporter or serialiser checks that value, and those need a look. If preferences are saved by enum name rather than number, a stored "S37" may no longer parse, so I need to check how prefs persist. A test should check that choosing SRecord still gives the "s37" filter and that the radio button sets the format.